In the protobuf read loops for repeated message fields, each iteration copies the list into a throwaway local and then adds the element through that alias. This makes the serializer code harder to read for no benefit. The loops should add directly to the list they populate, with behaviour unchanged.

For the repeated fields here, `levels` of `AchievementLevelMsg` and `pairs` of `AmountProbabilityPairMsg`, the loop does the same thing each iteration. It assigns the list to a local called `target`, opens a sub-item, and reads an element with a null target, so every entry becomes a new object. It then closes the sub-item and calls `target.Add`. The local is only a second reference to the same list and is reassigned every pass, so it adds nothing. I drop it and call `levels.Add` and `pairs.Add` directly.

The list is assigned before the loop and never reassigned inside it, so the behaviour cannot change. The order of StartSubItem, Read and EndSubItem stays as it is. The same alias pattern appears in several other serializer read loops, and I clean those up the same way so they stay consistent. A round-trip test that reads multiple repeated entries should confirm that each one is a distinct object, in order, with the element count unchanged.